Customers recorded as retail customers (type "09") do not appear correctly in the customer ledger (FrmCashCus) after a receipt voucher is recorded for them. When a receipt is taken from such a customer into a fund, the fund's balance goes up, but the ledger should also list that customer with the amount received and the resulting balance. Without this, staff cannot follow what retail customers have paid or still owe, so the ledger needs to show them like any other customer.

A receipt saved through FrmInOutCashNCC with code "83" credits the chosen fund in tblBranch. The customer ledger, FrmCashCus, builds its list into the "Table1" table of its dataSet2. I still need to look at the query behind that table. My guess is that it restricts by customer type or by the voucher codes it sums, so a tblStore row with cha 'C' and types '09' either drops out or comes back without its receipts. The fix belongs in that query, not in the voucher form, because the fund side already comes out right.

The test needs to pin down the whole path. It inserts one retail customer with zero balances, saves a 70000 receipt into fund S00001, and checks that the fund's credit_amt is 70000. Then it opens FrmCashCus and expects exactly one row. That row should have id C00001 after trimming, since the id column may be padded. It should have credit_amt 70000 and end_amt -70000, which fixes the sign convention: money received from the customer lowers what they owe. Using Single also catches duplicate rows that a join against vouchers could produce.

There is also some housekeeping in this test file. The assembly-level attribute that turns off xUnit test parallelisation, and its comment about mono's Windows Forms, sit in this class's file. I plan to move them to a shared place so they do not depend on one test class, and I must make sure it still appears exactly once in the assembly. CashFormsTests is probably no longer split across files, so I can drop partial, but I should confirm that no other part of it exists.